Speaking through the Azure voices ignores or garbles the rate and pitch a caller asks for. The rate setting changes the pitch and the pitch setting changes the speed. When both are set, the SSML Azure receives is not valid. Other cloud engines have the same swap, and some of them hand back audio arrays with trailing junk. When Azure cancels a request, nothing reaches the caller; it is only logged. Rate and pitch should each do what their names say. Azure should get well-formed SSML, the audio data should be exactly the synthesized bytes, and a cancelled synthesis should surface as an error.

Right now the Azure speaker builds its prosody from the wrong inputs. `prosodyRateCalculation` is `req.Pitch * 5` and `pitch` is `(1 - req.Rate) * 5 * -1`, so the two are crossed. Both values then go into a single list that is joined with a comma and placed inside `rate='…'`. If both are non-zero, Azure gets something like a percentage and a Hz value glued together in the rate attribute, which is not valid prosody markup. The `speak` element also declares its namespace as https rather than the http form the synthesis namespace uses, and that is probably enough on its own for the service to reject or misread the document.

My fix is to swap the inputs back, so rate comes from `(1 - req.Rate) * 5 * -1` and pitch from `req.Pitch * 5`. I keep the existing clamps as they are: rate stays between -50 and 100, and pitch between -50 and 50. Each value becomes a full attribute string, `rate='…%'` or `pitch='…Hz'`, and the attributes are joined with a space into `<prosody …>`. I considered giving prosody two fixed attributes every time. I decided against it because the current shape already skips a value when it is zero, and keeping that means a rate of 1 with pitch 0 still produces no prosody element at all. The other engines need the same swap: the Acapela cloud speaker, Polly (rate as the percent, pitch only for non-neural), and SAPI, which should take `Rate` for its rate and the installed voice's own name instead of indexing `_voiceNames` by rate.

The second problem is the audio bytes. `MemoryStream.GetBuffer()` returns the whole backing array, which is usually longer than the data written to it. Anything that stores or measures that array therefore gets trailing zeros. I am switching to `ToArray()` in every engine that copies stream output this way. In the Azure speaker, `AddSamples` still passes `audio.GetBuffer()` bounded by `audio.Length`, so the samples added are correct either way. What changes is `bytes`, which sizes the buffer and probably becomes the item's audio data; I still need to check where it is stored.

Resources and failures come next. The synthesizers in `GetVoicesAsync` and in the speak path, and the synthesis result, all hold native handles and are never disposed, so I am wrapping them in `using` declarations. On cancellation the code only writes debug logs, and the caller sees an item that never plays. I will throw a `SpeakerException` that carries the voice name, `VoiceType.MicrosoftAzure` and the cancellation's error details, after the existing logging.

There are edge cases to keep in mind. Clamping happens only when the value is non-zero, which matches the current flow. Text with an ampersand has to survive into SSML. For Polly neural voices I escape the text, because `NormalizeCommand` is skipped there. For Azure I still need to confirm that `NormalizeCommand` leaves the SSML well-formed when it sees `&`.

The tests should speak "the quick brown fox & hound" at rate 2 and pitch 4. For Azure, that means the item's SSML should contain `<prosody rate='5%' pitch='20Hz'>`. For engines whose tags are not hidden strings, the item's audio data length should equal the WAV reader's length, which catches any `GetBuffer` leftovers. A second test should speak one sentence at rate 1 and then at rate 10, and expect the faster item to carry noticeably less audio. That pins down that rate really controls speed rather than pitch.